The market sink purchase quote is built with named arguments that no longer match the parameter names of its result record. Examples are IsBoundSilver and TotalCostSilver. The shared logic should compile again against the current record shape, so purchase quotes keep reporting bound status, unit prices, total cost and window volume.

In the quote-building branch, the code passes the item template id, name and safe quantity positionally. It then passes the flags and prices by name: IsBoundSilver, BaseCeilingUnitPrice, FirstUnitPriceBeforePurchase, LastUnitPriceAfterPurchase, TotalCostSilver and WindowPurchaseVolumeAfterPurchase. The result record's parameters are probably being renamed alongside other economy records. Nearby rules use the same pattern: EconomyItemDelta, EconomyPetDelta and MarketListingAdmissionResult now take names like DeltaCount, IsAllowed and ErrorCode. So these named arguments would fail to compile. The fix is to rename the call-site arguments to IsBound, UnitPriceBeforePurchase, UnitPriceAfterPurchase, TotalSilverCost and WindowVolumeAfterPurchase.

I rename only the arguments and leave the values (basePrice, firstUnit, lastUnitAfterPurchase, total, state.WindowPurchaseVolume) unchanged. The alternative of adding positional calls or aliases would hide mismatches. BaseCeilingUnitPrice keeps its name. Any other constructions of this record, and any readers of its old property names, still need a look. A test should confirm that a quote carries the same totals and before/after unit prices as before, and that IsBound is true.